The generated hook event code for the Terraria projectile delegates spells out `System.Object` without a `global::` prefix when it looks up delegate constructors. These accessors live inside `On.HookEvents.Terraria`. If any namespace or type named `System` becomes reachable from there, `System.Object` binds to the wrong thing and the generated file stops compiling. I want every reference to a `System` type in these constructor lookups to resolve to the real framework type, however the surrounding namespaces are arranged. Hooking `ctor` on `DefaultToYoyo`, `DefaultToShortsword` and `GetNextSlot` should keep working unchanged.

Each `ctor` event in this file has add and remove accessors. They find the delegate constructor with `GetConstructor` on the nested `OriginalMethodDelegate` type, passing `NonPublic | Public | ExactBinding | Instance` and a type array of `typeof(System.Object)` and `typeof(IntPtr)`. They then pass the result to `HookEndpointManager.Add<hook_ctor>` or `Remove<hook_ctor>`. Every delegate constructor has the shape (object, IntPtr), and `ExactBinding` requires exactly those two parameter types. So the two entries in the array are the entire matching criterion.

The problem is how C# resolves the name `System` at the point of use. The code sits inside `namespace On.HookEvents.Terraria`. Lookup of a leading `System` first walks outward through the enclosing namespaces, and only after that considers the global namespace. Suppose something named `System` is declared or imported along that path: a `Terraria.System` namespace, a nested type, or a sibling generated namespace. Then `System.Object` resolves against it. The best outcome is a compile error. The worse outcome is that a different `Object` is found. The type names in these lookups are already written as `global::HookEvents.Terraria.Projectile...`, which shows the generator already guards against this kind of capture for its own types. The `System` reference is the gap.

The narrow fix is to write `global::System.Object` in both the add and remove accessors of every `ctor` event here: `DefaultToYoyoEventArgs`, `DefaultToShortswordEventArgs` and `GetNextSlotEventArgs`. I prefer this over a `using` alias or reordering usings. An alias still passes through namespace lookup and can itself be shadowed. `global::` is the only form that is independent of where the file's namespace happens to sit. The add and remove sides must stay identical. `Remove` has to resolve the same constructor that `Add` registered, so if I qualify only one side, they could drift apart under shadowing.

The same generator emits the sibling files that change with this one. There, `System.Type`, `System.Object`, `System.IntPtr`, `System.Int32`, `System.AsyncCallback` and `System.Reflection.BindingFlags` in the constructor, `Invoke` and `BeginInvoke` lookups get the same `global::` treatment. Other files change too, so the generator template is probably the real fix point, and these files are the regenerated output. I should check the template rather than only hand-editing outputs. In this file, `typeof(IntPtr)`, `new Type[]` and the bare `BindingFlags` members are still written unqualified and depend on usings. They are resolved through a different path, but a same-named type in an enclosing namespace could still shadow them. That needs a look before I consider the file fully hardened.

There is no runtime behavior change when nothing shadows `System`. `global::System.Object` and `System.Object` name the same type then, so `GetConstructor` finds the same (object, IntPtr) constructor and `ExactBinding` still matches. The edge case that matters is purely compile-time: a `System` symbol visible from `On.HookEvents.Terraria`. The generated code compiles now only because that case is absent.

For tests, the useful check is a compile test. It declares a dummy `System` namespace or type inside or alongside `On.HookEvents.Terraria` and confirms the generated hooks still build. A runtime test should also subscribe and unsubscribe each of the three `ctor` events. It should assert that `GetConstructor` returns a non-null constructor with parameters (object, IntPtr), and that removal with the same delegate instance detaches the hook that add attached.